Files staged for merging keep the caller's order number as a plain prefix, such as "3_report.pdf". Once an order reaches 10 or more, name order no longer matches numeric order: "10_c.pdf" sorts before "2_b.pdf". The merged PDF can then come out with its pages in the wrong order. Staged files should sort by name in the intended numeric order.

MoveFileToDefaultMergingDirectory copies each source file into the MergeTemp folder under pathGb. It names the copy string.Concat(fileNameOrder, "_", fileName), so the number goes in unpadded. MergeFiles later works on that directory, and it probably takes the files in name order. That works while every order has one digit and fails from 10 onward. My fix is to zero-pad the prefix with fileNameOrder.ToString("D10"), so that ordinal string order matches numeric order. I prefer this to adding a numeric sort in the merge step. Fixed-width names keep the folder's order right for anything that lists it, and only the naming line and its comment need to change. Ten digits probably covers the full range of the order type if it is an int. A negative order would still sort oddly, but I am not changing callers here. The File.Copy collision behaviour stays as it is.

In the test I change c's order from 3 to 10, so the case that used to break is covered. The expected names become 0000000001_a.pdf, 0000000002_b.pdf and 0000000010_c.pdf. The merge call after the name assertion still runs on those files.